In the record window, clicking a row in the table dock does not move the log cursor to that row's time under Mono. The cursor and the log cursor's values stay where they were. Clicking a row should move the cursor to that row's time and update the cursor readout, as it already does elsewhere. This keeps the table and the rest of the record view in step.

The table dock's grid, dataGridView1, uses full-row selection and only handles RowStateChanged to react when a row is selected. Mono's DataGridView does not raise RowStateChanged for a row selection. It raises SelectionChanged. So under Mono a click selects the row but never reaches dataGridView1_RowStateChanged, and the cursor stays put. I'll also subscribe to SelectionChanged and forward it to the same handler, passing CurrentRow with DataGridViewElementStates.Selected. That keeps one code path. Rewriting the handler around SelectionChanged would work too, but forwarding leaves the existing handler unchanged. One case still needs a look: the handler may get called twice where both events fire, and CurrentRow may be null.

The test needs to separate the two ways a selection can happen. When the table refreshes itself, it selects the cursor's row, and that must leave the cursor alone. So the test sets the cursor to Rec.Time(2), changes the period so the refresh selects row 1, and asserts the cursor is still at Time(2). Then it presses and releases the mouse on row 4 and pumps until the cursor reaches Rec.Time(5). It also checks that the LogCursor's Voltage(L-N) L1Avg equals the recorded U1Rms_Avg at that index.